The TheGreenbow VPN add-on, like the PDF and Office add-ons, writes its GUID twice: once in its ID constant and again as a literal inside AddOnID. The two copies can drift apart and silently change the add-on's identity. AddOnID should read from the single constant. The file also carries unused namespace imports that should go.

Right now AddOnID builds a new Guid from the literal "{8EF45E41-D957-43a9-9B12-07EB6C07665F}" every time it is called. The add-on's ADDON_ID constant is supposed to hold the same value. The PDF and Office add-ons have the same duplication, and their doc comments only ask people to keep the two in step. That kind of note gets missed. I'd rather have AddOnID construct its Guid from ADDON_ID, so there is one source of truth, and then drop those reminder comments. Before switching, I need to confirm that the constant's value parses to exactly the GUID the literal gives today. Guid parsing ignores case, so the lowercase hex in the literal doesn't matter, but any digit mismatch would change the add-on's identity for stored sessions.

While I'm in the file, I'll remove the imports for System.Runtime.InteropServices, RemoteDesktopManager.Managers and Core. They look unused, but a build has to confirm that nothing still relies on them. A test should check that AddOnID equals new Guid(ADDON_ID) and still equals the previous literal GUID.